The game scene's host can't provide the GreenSlime enemy prefab because that Unity asset isn't in the repository yet. Hunters already cope with this by falling back to a capsule built in code. Splitters are also made from the slime prefab, though, so in this setup the splitter behaviour goes unexercised. In particular, nothing checks that a king splitter splits when it dies. When the real asset is missing, a request for "Enemies/GreenSlime" should get that same code-built hunter. The run job test should then be able to confirm that killing a king splitter leaves two medium splitters alive.

When WaveManager can't load a hunter prefab, it builds one inline in its else branch. That fallback is an inactive "HunterPrefab" with a capsule child named "Visual". The child's own collider is destroyed, and the child is tinted opaque green. The root gets a kinematic, gravity-free Rigidbody, a CapsuleCollider with radius 0.5 and height 2, and PlayerHunterAI. Only that branch can reach this construction. Anything else that asks for "Enemies/GreenSlime", which probably includes the splitter spawning path, still gets nothing when the asset is absent.

I don't want a second copy of that construction in GameScene. I'll move it into a public static WaveManager.CreateHunterPrefab that returns the object, and the else branch will just call it. GameScene can then pass the method to Resources.RegisterPlaceholder for "Enemies/GreenSlime", so the resource lookup and the hunter fallback produce identical objects. The method uses no instance state. Destroy is the static Object.Destroy, so it still works from a static context. The object is returned inactive, as before. Callers that instantiate it need to handle that, and they already do for the hunter.

Some open points need a look. The placeholder is a hunter carrying PlayerHunterAI, so the splitter setup must swap or override that AI when it builds splitters from it. I also need to check whether the placeholder factory runs once and is cached, or runs on every load. If it runs every time, each call leaves another inactive root in the scene. The registration has to happen while GameScene builds its roots, before the roots wake and WaveManager loads anything. The test should spawn the normal mix of enemies and then deal a king SplitterAI damage equal to its MaxHealth. It should then wait up to 5 seconds until exactly two live splitters have names starting with "Splitter_Medium". That pins down both that splitters come from the placeholder and that the split happens.